If the Startup Wizard cannot be launched, for example because its executable is missing, the migration stops with an unhandled exception and nothing is uninstalled or logged. A failed WMI uninstall is also reported as a success. Both failures should be logged, and the remaining migration steps should still run.

Right now StartupWiz.Start() runs outside any handler. The wizard path probably resolves relative to the working directory, so when StartupWizard.exe is absent, Start throws. The uninstall of "Tobii Peltemex Windows Settings Utility" never happens, and the log never gets its closing line. I'll wrap Start and the CheckForProcessComplete polling in a try/catch that logs "Error running Startup Wizard: " plus the exception, then carry on. Dispose stays outside the block and still runs. I'm not making the wizard a precondition for the uninstall, because the uninstall doesn't depend on the wizard having succeeded. The exit code still isn't checked.

In UninstallProgram, InvokeMethod("Uninstall") returns the MSI result code, and we discard it today. I'll convert it to uint and throw when it is nonzero. The surrounding handling in UninstallProgram then logs the failure instead of "has been removed", though I still need to check what that handler returns. The test should run the program from a working directory that has no wizard. It should expect the error line, "not found.", and a log that ends with "Finish Startup Wizard Migration.".